The optional bingo map tutorial cannot build its featured-dock steps (slots and seasonal) in the shape it needs. Each step has to keep its own tutorial step id and show the tooltip that belongs to its dock button: "found slots here" for slots and "check seasonal bingo" for seasonal.

Today FeaturedDockStep only has a constructor that takes dockBtnName plus arguments I have to supply from outside. The optional tutorial instead works from a step id and a button name. I want a second constructor taking (TutorialStepId id, string dockBtnName). It finds the button with FindInCanvas on "featured_canvas" from SharedScene.Parent, uses MapTutorialUtils.GetBingoMapTooltipName for tooltip scene names, and passes true to the base. It picks the tooltip by id: ClickSlots maps to FoundSlotsHere, and every other id maps to CheckSeasonalBingo. This relies on TooltipParams now taking a tooltip id with fromOverlay defaulting to false. I resolve the button through a lambda rather than caching it, in line with GetOverlayPositionSource re-querying on each call.

One edge case: any id other than ClickSlots quietly gets the seasonal tooltip. Callers therefore must pass only ClickSlots or the seasonal id. A test should check that ClickSlots gets FoundSlotsHere, that the seasonal id gets CheckSeasonalBingo, and that the step keeps the id it was given.